When a received transfer holds two files with the same bare name, for example two "a.txt" from different folders, both end up tied to one temporary file, so one file's data is lost or overwritten. Each received file must keep its own temporary file.

FileTransferControl.RecvNamesToTempNames maps the names being received to the TempName entries in a FileTransferInfo. Names arrive without their folders, so two entries in FileName can be identical. The mapping probably looks each name up by value and takes the first match, so every repeated "a.txt" resolves to "1.tmp" and "2.tmp" is never used. The fix is to match by position, or to mark each temp slot as used once it is claimed, so the Nth occurrence of a name gets the Nth matching slot. I want to keep the current signature and the existing name-based lookup for distinct names, because callers may pass names in a different order from the FileName array.

The test should call the private method through reflection on an uninitialized control, so no UI or network setup is needed. It passes "a.txt", "a.txt", "b.txt" and expects "1.tmp", "2.tmp", "3.tmp" in that order. That covers a duplicate name and a unique name in the same call.